The query filter control in the extended data grid has two problems. Numeric first values are prefilled using the current culture's format, so parsing can fail on machines that use a different decimal separator. Date/time queries also swap their values even when only one value is given. Both should behave the same regardless of locale and of how many values are entered.

When the control prefills txtValueA from firstValue, it calls firstValue.ToString(). That follows the thread's current culture, so on a German locale a double comes out with a comma. The value is probably parsed back elsewhere with invariant rules, and that round trip breaks. Calling Convert.ToString with CultureInfo.InvariantCulture keeps the text culture-neutral and handles a null firstValue, though the null check is already there. I still need to confirm that the later parse really uses the invariant culture, or the two sides will stop matching.

In the date/time branch, the code puts the earlier time in m_firstValue whenever secondDateTimeValue is less than firstDateTimeValue. That ordering only makes sense when both values are used. For a single-value query the second value is probably a default, and swapping would move it into m_firstValue. So I require m_bothValues == true before swapping, which I believe matches what the Num branch does. Tests should cover a decimal prefill under a non-invariant culture, and a single-value date query whose second value is earlier.